Stepping backwards through report images can hang the editor. When an image fails to load, Previous keeps calling itself to try the image before it, with nothing to stop it. If every image fails to load, or the only loadable one is unreachable, it goes round the sections forever until the stack overflows. Next already stops once it wraps back to the image it started from. Previous should do the same: skip images that fail to load, but give up quietly after one full lap instead of crashing the reporting wizard.

Today Next takes its starting point from nextStartImageVM, falling back to wizardVM.SelectedImageVM. When LoadFromImageViewModel returns false, it calls RetryNext, which returns at once if the image it just tried is the start image. Otherwise RetryNext stores the start image in the field, calls Next again, and clears the field in a finally block, but only in the outermost call, because nested calls must keep it. Previous has none of this. On a failed load in either branch it just calls Previous(), and that is why it can recurse without end when no image loads.

Previous needs the same guard. I don't want a second copy of that method with its own field, so I'll make the helper generic. It becomes Retry, and it takes the step to repeat as an Action, with either Next or Previous passed as a method group. The field becomes retryStartImageVM, since it no longer belongs to Next. Previous then works out startImageVM the same way Next does, before it branches, and both of its failure paths call Retry(Previous, startImageVM, prevImageVM). Sharing one field between the two directions is fine. Only one chain of retries is ever in progress, and the outermost Retry clears it in its finally, so a later Next or Previous starts fresh from SelectedImageVM.

There are edge cases to check. The stop test compares the image just tried with the start image. That assumes the recursion works from wherever it last moved to, which is how Next already behaves, so Previous should match it. If the start image is the only one that loads, moving backwards returns to it and loads it again. That is the same as Next. The finally block also clears the field if LoadFromImageViewModel throws, so a stale start image can't leak into the next call. The comment in Previous that says failed entries are skipped "in the same way as in Next" now really is true.

For tests, I'd set up a report where every image fails to load and check that Previous returns without a stack overflow, with the selection unchanged. I'd also test a single unloadable image in the middle: stepping back should land on the image before it. Crossing a group or section boundary backwards should still wrap from the first section to the last. After a Previous chain finishes, a call to Next should start from the current selection, which shows the field was reset.